Assessments with scripted step templates (double or int step scripts) read and write variables, but battery validation ignores them. Missing inputs and type clashes go unnoticed until the assessment runs. Validation should count each step script's globals and externs alongside its bound fields and outputs.

Right now the ScriptedSteps helper parses the step text only inside Run<T>, where it calls ScriptParser.LexAndParseScript with the GetStepValues signature returning List<T> and then executes it. The assessment rectifier walks each property group's output keys and bound fields, but it has no way to see inside a ScriptedDoubleSteps or ScriptedIntSteps group's script. As a result, the script's global declarations never satisfy later stages, and its extern dependencies never become needs of earlier stages.

I'll factor the parse into Parse<T>(text) so Run and the rectifier build the same signature. I'll also add Parse(IPropertyGroup), which switches on the two scripted step types and returns null for any other group. The rectifier can then use null-conditional access and fall back to an empty sequence. Because parsing now happens during validation, a bad script raises ScriptParsingException at that point, and the rectifier's doc comment should say so.

Tests should pin down three things. A step script's global satisfies a later stage's input. An extern in the script surfaces as unsatisfied. A type mismatch against the script is reported under the group's path with ".Script" appended.